The table/detail editor in DriveScan misbehaves in several small ways. Reloading the table master list can fire selection-change handling on a grid that is being emptied. A detail-check path doesn't return a clear "ok" when no matching detail record exists. The duplicate-value check crashes if another row's value isn't a valid integer. After an empty detail row is deleted, the handler keeps running against a row that is gone. These should all be fixed.

In SetTableMst, gridTable.Rows.Clear() runs before the gridTable_SelectionChanged handler is detached. Clearing rows changes the selection, so the handler probably fires against a half-emptied grid. I'll detach the handler first and then clear. In the detail check that queries dtTableDetail with table_no and item_no, an empty result today just falls past the drs.Length > 0 block. I'll return true right away when there are no matches, so "nothing conflicting" is explicit. The drs.Length > 0 branch stays as it is.

The duplicate-value loop compares Int32.Parse of row i against Int32.Parse of row j. If row j's VALUE cell is blank or non-numeric, which is common while a user is still typing in another row, Parse throws. I'll use TryParse on row j and skip that row with continue when it fails. Skipping fits the loop, which already uses continue for rows it doesn't care about. Row i is still parsed with Int32.Parse. I assume it is validated before this point, but I still need to check that.

In the routine that removes a detail row whose fields, including DESCRIPTION, are empty, execution carries on after gridDetail.Rows.Remove. Any later code indexing selectedIndex would then hit a different row or go out of range, so I'll return right after the removal.

Tests should cover: reloading the master table without the selection handler running; the duplicate check with a blank or non-numeric value in another row; and deleting the last empty detail row without an error.